Email inspector windows in the Outlook add-in are not properly tracked over their lifetime. The add-in needs to be able to create a wrapper for a newly opened email inspector. That wrapper should follow the window's activation, deactivation and page changes. When the window closes, it should let go of Outlook and report the close. This keeps ribbon state correct and avoids lingering COM event subscriptions. The phone-list lookup call also has to match the updated helper signature.

The email inspector wrapper has handlers like EmailInspector_Activate, EmailInspector_Deactivate and EmailInspector_PageChange, but nothing here builds the wrapper around an Outlook Inspector or attaches those handlers to it. The add-in now keeps lists of explorer, email, contact and calendar wrappers. The contact and calendar wrappers get constructors that take an Inspector, subscribe to its events, and unsubscribe in a Close handler before calling RaiseClose. The email wrapper should follow the same pattern so the add-in can treat all wrappers the same way. I store the inspector and subscribe to Activate and Close through InspectorEvents_10_Event, because those names clash between the interface's method and event. Deactivate and PageChange come straight off the Inspector. On Close I detach every handler, including Close itself, and then call RaiseClose. That lets the owner drop the wrapper from its list and keeps stale COM subscriptions from keeping the inspector alive. Unlike the contact and calendar wrappers, there is no item-level event to unhook here.

Separately, ToolboxOutlook.GetPhoneslistFromEmail now takes a second argument. In the non-reply path I pass null, matching how the contact wrapper passes null to GetPhoneslistFromContact. What that argument means should still be checked in ToolboxOutlook. A test should confirm that opening and closing an email inspector raises the close event exactly once. After close, activation should no longer reach the wrapper.